The alert helper on braviNexClass that raises interactive alerts has a misspelled name, trShow_Interative. That name also breaks the class's own camel-case style. Every page and view model calls it for loading, success and error alerts, so the typo spreads across the app and makes the helper hard to find by search. The wanted method name is trShowInteractive. Alert behaviour must not change: the same configs, the same alerts, and the same points where they are raised and disposed. A few other unclear names, such as _Photo, should get clearer, consistent names too.

In this page, every alert goes through braviNexClass.trShow_Interative. That covers the "downloading e-wallet" loading alert, the error alert that shows the raw server reply when parsing fails, the invalid-amount error on product selection, the "processing transaction" loading alert, and the two failure branches after mercEpayTransCtrl. The loading calls keep the returned handle and dispose it at the end, as alert and loadAlert. The error calls ignore the return value. None of this logic is wrong. The only problem is the name: "Interative" is misspelled, and the underscore breaks the tr-prefixed camel case used by its siblings, trShowLoadingAlert and trShowErrorAlert.

I am renaming the method to trShowInteractive and keeping the signature. The other route would be an alias that forwards to the old name, or an [Obsolete] wrapper. But every caller belongs to this app, so both names would just linger. A straight rename of the definition plus all call sites is smaller and leaves one name. The arguments stay exactly as they are. That includes the quirk of passing strReturn rather than strErr to the error alert, and passing transInfo.txnRes and txnErr as title and body. The dispose calls also stay, and so does the order in which alerts are raised relative to them.

The same rename has to reach every caller. Other pages use it for the transaction-check flow, the QR-saved success alert where an OK action is appended to config.OkButton, profile creation, and the photo loader. A view model uses it in a catch block and in the invoice loading path. I am taking the chance to fix a couple of other odd names. The photo cache _Photo on vellaNixCore becomes dicPhoto, next to dicWallet, and every read, TryGetValue and Add that uses it changes with it. In the invoice view model, a local Base64Stream holds decoded bytes, not a stream, so it becomes imageBytes. The declaration in braviNexClass has to change too, or nothing compiles.

There is little runtime behaviour to test. The real check is that the project builds with no reference to the old names left, which a search for trShow_Interative and _Photo should confirm. A quick smoke test on a device should check that the loading alert still appears and is dismissed on the e-wallet and transaction paths. It should also check that the error alerts still show the same title and message text as before.